The player's tuning numbers are hard-coded inside the Player script: the distance at which the home pointer appears, the energy recovery and drain rates, the energy level where the screen starts to darken, and the walking speed. The project already keeps shared tuning values in one central place, but Player ignores it, so balancing the game means searching this script for literal numbers and risks the two drifting apart. Player should take these values from that shared place. Gameplay must feel exactly the same as now, provided the shared values match today's numbers.

Player currently uses literal numbers throughout. The home pointer shows when the player is not at home and `transform.position.magnitude > 20`. While resting, energy rises by `Time.deltaTime * 0.01f * mult`, capped at 1. Outdoors it falls by `0.015f * mult2`, where the hat scales the drain by 0.8, and it is clamped at 0. Below `0.33f` the BlackOut amount is set from the square root of one minus three times the energy. In the physics step a local `speed = 300.0f` is multiplied by `Time.fixedDeltaTime`. The project has a shared `Constants` class, and it probably already defines `VISIBLE_HOUSE_DISTANCE`, `AMBIENT_ENERGY_RESTORE`, `AMBIENT_ENERGY_LOSS`, `SADNESS_THRESHOLD` and `PLAYER_MOVE_SPEED`. Nothing else needs to change for this to compile, but I still need to check that each one holds exactly 20, 0.01, 0.015, 0.33 and 300, or the game's feel will shift without warning.

I'll read each value straight from `Constants` instead of copying it into a local or a serialized field. A serialized field would let a scene quietly override the shared value, which is the drift I want to remove. So the local `speed` goes away. While I'm in this code I'll rename `mult2` to `drain_mult`, since the name should say it scales drain and not recovery. The hat's 0.8 stays inline because it belongs to the item, not to ambient tuning.

The blackout line calls `inst.GetEnergyLevel()` from inside an instance method. I'll call `GetEnergyLevel()` on this object instead. That matches the other reads here, and it only matches today's behaviour if `inst` is this Player, which is probably the case but worth confirming. There is also a catch with the darkening formula: its factor of 3.0 is tied to the 0.33 threshold. If someone later moves `SADNESS_THRESHOLD`, the darkness will no longer start near 0.1 at the threshold. The comments also still quote the literal values, so they will go stale if the constants are retuned.

A test should check that each constant equals the old literal. It should also check the behaviour end to end: the pointer appears just past distance 20 and not before it, and one second outdoors costs 0.015 energy, or 0.012 with the hat. Darkening should start only below 0.33, and walking speed should be 6 units per second at a 0.02 fixed step.